The test scene we build for the avatar app does not match how the real app is set up, so several tests pass or fail for the wrong reasons. The chest slider runs past the last cup size and wraps back to "A" instead of ending at "G". The make-up camera zoom has nowhere to go. The face markup points do not follow the fitted photo points, and their vertical direction is wrong. The worn-item reloading list also has an extra panel that the real hierarchy lacks. The scene should behave like the app so the tests check real behaviour.

The scene builder wires up each UI group and avatar component by hand. Several of those settings now look wrong next to what the app expects. The "chest" part is built with a range of 0 to 8 labelled "Cup". The label logic appears to map values onto A through G, so the top of that range has no letter and falls back to "A". The current rule test even pins that fallback. I want the range to be 0 to 6, so the slider's ends are exactly A and G. Every chest expectation then shifts down: the midpoint now gives "D" instead of "E", and the default slider value of 0.25 lands on a lower cup. The body and rule tests need their expected letters updated, and the rule test should only check that full slide gives "G", with no wraparound.

The make-up zoom adds a TweenTransform to the camera but never sets its from or to, so the zoom probably does nothing useful, or fails when it runs. I give it two real endpoints. Each is a plain object made through Obj with no parent. The start sits where the camera stands now. The end is at (0, 0.1, -0.05), close in front of the face. I keep these as separate transforms rather than pointing from at the camera itself, because a tween that reads its own moving transform as its start would drift. The avatar's own camera move through rz.tweenCamera stays as it is.

For face fitting, each samplePointInfo gets a default position and offset, but its stepOffset is never set, so photo displacements probably do not move the markup bones at all. I set it to (0.001, -0.001). The scale matches the /1000 already used in defaultOffset, and the negative y matters because the photo's y runs down while the scene's runs up. That sign is the edge case a test should catch: moving a photo point downward should lower the bone. Whether the nearest-preset check in the FaceFit rule test still holds with real step offsets needs a look. It may need to be cut down to the preset normalisation checks.

Last, the reloading list gets an extra UIPanel after List builds it. The List helper probably sets up its own scroll view panel already, so the extra one likely nests panels in a way the app never does. I'll drop it and check that worn-list clipping still behaves.